We need a type for the first grading model, used for school years before 2021, in the Angola namespace. It should carry the same short name as the evaluation record type that the V3 evaluations API returns. Today the Angola grading code refers to that API record type only by its short name. Once a same-named type exists in Angola, those references would bind to the wrong type, and saving, listing and per-subject summaries would break. The Angola code should keep working against the V3 API records exactly as it does now, while the older model sits beside it under its natural name.

Everything in this Angola file works on the V3 API's evaluation record by its short name, Avaliacao. GravarQualitativo and Gravar build records to save them. The two listing methods collect what ListarAvaliacoesDaTurmaEDisciplina returns and pick each student's records for Momento "1", "2" and "3". The per-enrolment listing reads ListarAvaliacoesDoAlunoETurma, the per-enrolment save builds one record per subject, and the GetDisciplinaAvaliar override takes three of these records. The short name works today because nothing called Avaliacao lives closer to this code. Elsewhere in the same file, the API class itself is already written out in full as MilaLia.Avaliacoes.V3.API.

The trigger is the new class for the pre-2021 grading model. It is declared as Angola.Avaliacao and implements IAvaliacao. In Visual Basic, a type in the enclosing namespace wins over one brought in by an import. Every bare Avaliacao inside Namespace Angola would therefore resolve to the new class. Declarations such as List(Of Avaliacao) would then no longer accept what the API returns. "New Avaliacao" would create the wrong object, and the Aluno, Momento, NotaValor and Actividade assignments would stop compiling or would point at something else.

I could rename the new class, but Avaliacao is the natural name for that model next to the others, so I would rather keep it. I could also add an import alias for the V3 namespace. That adds one more name for readers to learn, and the file already spells out MilaLia.Avaliacoes.V3.API. So I'll write MilaLia.Avaliacoes.V3.Avaliacao in full at every place that names the type. That covers the New expressions, the avl alias in GravarQualitativo, the List and IEnumerable declarations, the For Each loop variables, the av1 to av3 locals and the GetDisciplinaAvaliar parameters. The code is verbose but can't be misread.

GetDisciplinaAvaliar is declared with Overrides, so its signature has to match the declaration it overrides. That declaration also names Avaliacao for its three record parameters. Its comment already warns that the three arguments share one type. It needs the same full qualification, or the override would no longer match. Any other implementers or callers of GetDisciplinaAvaliar in the project probably need the same change, and I still need to check for them. Places that rely on inference, such as "For Each av In avaliacoes.Where(...)" and the lambdas over x.Aluno and x.Momento, take their type from the declared sequence. Once that sequence is qualified, they need no change.

Behaviour should not move at all. The qualitative save still skips a term whose mark is Nothing or empty, and Gravar still saves every term. The listings still take the first record per Momento and compare Aluno as text via CStr. The group filter still drops records whose activity is missing, unparseable or from another group. If anything here changes, I have made a mistake, not an intended change.

The main check is that the project compiles with both Avaliacao types present. I also want a round trip: save marks through Gravar and GravarQualitativo, read them back through both listings, and get the same per-student, per-term values as before. A test that calls GetDisciplinaAvaliar with V3 records, including Nothing for some terms, would confirm that the override still binds to the V3 type. The per-enrolment save and list should show the same Id written back and the same term filtering.